The tick handler that waits for the player to reach the station walk-through point is named OnInteriorTickCode01. The name says nothing about its job, so the handler is hard to find and to tell apart from the other stage handlers. It needs a name that describes its purpose, with behaviour left exactly as it is.

Today OnInteriorTickCode01 draws a marker at -1313.15, 1281.06, 19.0 on each tick. When the player is within range it detaches itself from Tick before any Wait call, deletes followUpDestinationBlip, plays beepSound and pauses briefly before the spoken part. The doc comment describes it well, but the name is an opaque "code 01", and other places attach several per-destination tick handlers. So anyone reading a subscription site cannot tell which stage it drives. I am renaming it to OnStationWalkThroughArrivalTick, which states both the destination and that it reacts to arrival.

The body stays untouched. This is purely a rename. The risk lies in references. The self-unsubscribe inside the handler must use the new name, or it would build a delegate to a method that no longer exists and fail to compile. The subscription sites elsewhere, one using new EventHandler and one using this.Tick +=, also have to change together. I will search the project for any remaining OnInteriorTickCode01 references, including strings or comments. A build is the main check. A behavioural test should confirm the trigger still fires only once.